A bot that is partway along a path edge and is sent back to the waypoint it just left stays stuck where it is. It should turn around and walk back to that waypoint. Otherwise bots get frozen mid-edge whenever their goal switches to the node they were leaving, which breaks their movement in matches.

In the pathfinder's update, an early return keeps the bot put once the desired node is reached. That check is desiredNode != null && desiredNode == startNode. After the bot leaves a waypoint, startNode probably still points at that waypoint while the bot travels the edge. So if the goal is set back to that node, the condition holds and the bot returns at once. It never walks back, and it stays frozen wherever it was on the edge. The fix is to also require Position == startNode.Position, so the bot only counts as arrived when it is actually standing on the node. Otherwise the normal movement code runs and carries it back. I'd rather tighten this one guard than reset startNode whenever the goal changes, because other logic may depend on startNode.

For the test, I use the canyon map with bot spawning disabled. I put a Pathfinder at (-8, 0) and service it for a few frames so it is mid-edge, between -7.5 and -4.5 in x. Then SetDesiredPosition(start) must return true, and after more frames the position must equal start exactly.